Source comments in the INVEST controls still carry bare ticket numbers such as #4530, #4700 and #4734. These references mean nothing to anyone reading the code now and clutter it. The comments should keep their explanatory text with the ticket tags dropped.

The constructor calls registerKeyEventHandler(this) with a trailing comment that is only a ticket number. In validateControl, the German comment explaining why SelectedFondValidator.setNavigationIndex(investSzenario) runs before any message box can take focus begins with "#4700". A related custom control has a comment prefixed "#4734" about showing nothing when no Investmentwahl or Produktauswahl has been chosen yet. These numbers point to an issue tracker a reader probably can't reach. They add noise without explaining anything.

I'll delete the tags rather than expand them into descriptions. The remaining text already explains the why where it matters, and a bare comment on registerKeyEventHandler adds nothing, so that one goes entirely. No executable code changes, so behaviour stays identical and there is nothing for a test to pin down beyond a successful build. I should still search the rest of the project for other "#NNNN" comment tags so the cleanup is consistent.